Opening a stylesheet and finding its editor still refers to the CSS file type by its old "Branding" name. That type is now called Theme. The code should use Theme so that theme stylesheets still open in the BrandingEditor and the project keeps building.

Right now, when the URL has a css extension, this code asks FileSystem.GetCssFileType for the file's type. For Standard it opens the file and looks up a CssEditorKit.CssEditor. For Branding it opens the file and looks up a BrandingEditor. Any other type is opened as css and looked up as a CssEditor. The CssFileType member for these stylesheets is now Theme, so the Branding comparison no longer names a real member. The comment above the branch also describes the old name.

I will follow the new name, not add an alias that keeps Branding alive. Two names for one type would make later comparisons unclear. The editor class keeps its name BrandingEditor, so only the enum reference and the comment change. Other places that still compare against CssFileType.Branding probably need the same update, so I want to search the project for them. A test should check that a Theme-typed css file returns a BrandingEditor, a Standard file returns a CssEditor, and any other type still falls through to a CssEditor.